The save and load translations between the in-app attribute settings and the saved project format use coding-method, rank-order and variable-type names that no longer match the app's own enums: BySign, Dummy and FullProfile for coding; Ascending and Descending for ranking; Integer, Real and Date for variable type. The project's real names are part-worth, linear, user-specified, log-linear, piecewise and excluded; best-to-worst and worst-to-best; and categorical, continuous and so on. Each setting should be saved and read back as the same-named value, and attributes built from a plain attribute table should default to part-worth coding, so existing projects reopen with the coding they were saved with.

Today the conversions pair AttributeCodingMethod members such as BySign, Dummy, AverageDummy, ContrastDummy and FullProfile with same-named members of AttributeCodingMethodBinaryFormatter. Rank order goes through Descending and Ascending, and VariableDataType goes through Integer, Real, Currency, Date, Time and DateTime. None of these fit the vocabulary the rest of the code now uses. The companion EUtilityCodingMethodBinaryFormatter mapping speaks of PART_WORTH, LINEAR, LOG_LINEAR, PIECEWISE, USER_SPECIFY and EXCLUDED. The CBC level view model is moving to AttributeRankOrder.WorstToBest and BestToWorst. So these switches name members that no longer carry the app's meaning, and they probably no longer build against the current enums.

I'll make each arm a name-for-name pairing in both directions. Coding becomes PartWorth, Linear, UserSpecified, LogLinear, Piecewise and Excluded. Rank order keeps None and adds BestToWorst and WorstToBest. The variable-type pair now uses Data.Abstractions.VariableType, with Categorical, Continuous, UserSpecifiedContinuous, Text, CategoricalLogic and ContinuousLogic. I'll fully qualify that type so it can't be confused with any other VariableType in scope. The companion file's old comment warned that "correcting" a crossed mapping would change how projects load. Here I'm deliberately dropping crossed names, not reshuffling arms between existing values, so identical names on both sides is the goal. It keeps each switch easy to read and check.

One subtle choice is the default for attribute tables. A table carries no coding methods or interactions, so every attribute gets one fixed coding on save. BySign has no counterpart anymore. PartWorth is the neutral, unconstrained choice and matches what the EUtility side treats as the ordinary case. I'll update the summary comment so it says PartWorth. Interactions stay unset, so the existing null check in ToIAttributeModel still gives an empty interaction list on load.

I'll keep the default arms throwing NotImplementedException in every switch. An unknown coding, rank order or variable type should stop a save or load rather than quietly write or read a default, and the comments on the coding switches already say so. There is one thing I still need to check: whether the binary-formatter enums keep the numeric values that older saved files hold. If members were renumbered while being renamed, old files would map to the wrong meaning even with correct names. That depends on the enum definitions, not on this file.

Beyond the switches, ToConditionalPriceInfo constructs ConditionalPriceInfo from BRASATEC.Analysis.Simulation.Conjoint.Core. That type now needs to come from the Abstractions namespace, which suggests the model type has moved there. Elsewhere, the EUtility coding translation in both directions and the rank-order options in the CBC view model move to the same names. Other users of the old member names will probably need the same rename, so I'll search the solution for any remaining references.

Tests should round-trip every member of each enum, binary-formatter to app and back, and assert that the value comes back identical, with no two members collapsing into one. They should also cover the table path: saving an attribute table and reloading it yields PartWorth for every attribute and an empty, non-null interaction list. Finally, converting an out-of-range integer cast to each binary-formatter enum should throw rather than load a default.